In the animation setup in PlayerController, the loops that configure the jump, duck and stumble clips declare throwaway local speed and wrap-mode variables just to assign them once. It is noise that makes the per-group settings harder to scan and compare. The same settings should read directly, with no change in runtime behaviour.

Right now each of the three loops over clipsJump, clipsDuck and clipsStumble declares a float speed and a WrapMode wrapMode inside the loop body. It then assigns both to the AnimationState fetched through GetComponent<Animation>()[anim.name]. The values are constant per group: 1.25f for jump, 0.75f for duck, 1f for stumble, and WrapMode.Once for all three. The locals add nothing, because they are never reused and don't name anything the literals don't already say. I'll inline them so each loop is two plain assignments, keeping the exact values and the order wrapMode then speed.

I could factor the three loops into one helper that takes a clip array and a speed. That is a larger structural change than this cleanup needs, so I'm keeping the loops as they are and only inlining. The repeated GetComponent<Animation>() lookups stay as they are too. This goes with similar small renames and inlining elsewhere in the project. No tests are needed beyond checking that jump, duck and stumble clips still play once at the same speeds.